On Mono, a note saved with formatting, such as a bold word, opens in the add/edit note form with its text intact but its formatting gone. Saving that note again, even after changing only the title, overwrites the stored body without the formatting. Notes should keep their formatting when they are opened and when they are re-saved.

In the note form's constructor, when a note is being edited, the code sets the subject and the title. If the body starts with "{\rtf", it then assigns the body to editor.RtfText. If the editor's unformatted text differs from note.UnformattedBody, it falls back to the plain text, because Mono writes non-Latin text into RTF wrongly. At that point the form has not been shown yet. Mono's RichTextBox takes RTF given before it is on screen, keeps the text and drops the formatting. The later save then reads the stripped RTF back, which is why editing only the title loses the bold.

My plan is to keep the subject and title in the constructor and move the RTF assignment, together with the plain-text fallback, into a handler for the Shown event. I wire the handler up next to the other form settings, after ShowInTaskbar and StartPosition. The handler uses the stored _note. It returns early when _note is null, because the form is also used to add a new note. The note viewer form and the message form assign RTF in their constructors the same way, so they need the same change.

A test should save a note with one bold word and check that the stored body contains "\b bold\b0". It should then open the note in the viewer and check the editor's RtfText for the same marker. Finally it should reopen the note, edit only the title, save, and check that the marker is still in the stored body.